Quitting the game is tucked away in the map's settings popup, so players have to start playing and dig through settings to leave. The Quit button belongs on the start screen, next to Play, with the same "Leaving so soon?" confirmation before the game exits.

Today the start screen is built with a single Play button, m_startButton, and StartScreen's m_startButtonsToShow holds only that button's GameObject. The QuitGameButton lives in SettingsPopup, and AddToSettingsPopup fills in its confirmation text keys (quit_game_title, quit_game_body, confirm, cancel). I want the button under StartScreen as "QuitButton", made with Popups.Button, with QuitGameButton added to the same object and m_uiItem pointing at it. It also goes into m_startButtonsToShow so StartScreen shows it alongside Play rather than leaving it hidden. Keeping a second copy in settings would split the logic, so I remove it there.

The text keys then have to be set from the root rather than the popup, probably with GetComponentInChildren<QuitGameButton>(true) so it is still found while the screen is inactive. Tests should tap StartScreen/QuitButton, check the localized title, confirm that ConfirmButton requests a quit, and move the Cyrillic test's quit check to the start screen.